Disabling a macro whose IName contains no '-' crashes the form with an exception, because the macro name cannot be extracted. Names without a dash should simply be used whole, trimmed of spaces, so that such macros can be disabled like any other.

Right now, when TelriviaType is 0, the macro name comes from Info.IName on the HN_Type_Makro_Simplified, taken with Substring(0, IndexOf('-')). For "M12 - Lock" that gives "M12 ", which is then trimmed. If the name has no dash, IndexOf returns -1 and Substring throws, so the disable path dies before it reaches the automatic treatments that depend on macroName. I could guard IndexOf with a check and fall back to the full string. Split('-')[0] does the same thing in one expression: it returns the text before the first dash, or the whole string when there is no dash. The Trim(' ') after it stays as it is.

Edge cases: a name that starts with '-' gives an empty string, just as the current code does when it finds a dash at index 0. A null IName would still throw, but that case is separate from this bug. A test should check that "M12 - Lock" still gives "M12", that "M12" gives "M12", and that disabling a macro with no dash does not throw.